Walking the Apex syntax tree in the DOM builders forces a cast to ApexAST on every getFirstChild and getNextSibling call. The repetition clutters every converter and hides the loop logic. Tree navigation should return ApexAST directly so the converters read cleanly and stay type-checked.

Today every GetGraph in the ApexParserToDom converters walks children the same way: it calls getFirstChild, casts to ApexAST, then steps with getNextSibling and casts again. The ternary builder is one case. It fills Test, True and False from consecutive ApexExpression children, and every step is wrapped in (ApexAST). Those casts only exist because the navigation methods hand back a more general node type. Probably the better fix is to have the ApexAST accessors return ApexAST themselves, and then drop the casts at every call site, rather than adding a helper that each converter must remember to use. The field, method, delegate, event, cast, unary, name-concatenation and new-expression builders all follow the same pattern, so they change together.

The behaviour must stay the same. A null child or sibling still has to come back as null so the loop and the null checks end correctly. Any child that is not an ApexAST would now fail inside the accessor instead of at the cast, so I need to check that the tree factory only ever builds ApexAST nodes. A test should walk a small tree, for example a ternary with three expression children, and confirm that each accessor returns the same nodes it returned before.